The camera property range code carries redundant casts and leftover noise across the camera kit. Examples are `(short)` casts on the literal min, max, default and delta values and needless downcasts. Tidy this so the code reads cleanly without changing any reported values or behaviour.

In this range method the switch over `ICCamera.PropertyValueType` assigns `(short)1`, `(short)15`, `(short)8` and `(short)1` for Minimum, Maximum, Default and Delta. The default branch already assigns a plain `0` to the same `value`. That suggests the out parameter's type takes an int literal directly, probably int or something an int constant converts to implicitly. So the casts add nothing. Dropping them keeps the numbers 1, 15, 8 and 1 unchanged.

One thing I still need to check is the actual type of `value`. If it is object or dynamic, removing `(short)` would box an int instead of a short, and callers that unbox as short would break. The bare `0` in the default branch makes that unlikely, but I want to confirm it.

The same sweep covers other spots. It drops `as ICUVCCamera`/`as ICNetCamera` downcasts where `UUID` and `Model` are reachable on `ICCamera`. It merges the `model`/`mode` pair into one `mode` variable and fixes the `ToString        ()` spacing. A test should assert that the range query still returns these four values for each type.